When the component the app needs is missing, a notice says it will be installed, but on an administrator account nothing is installed afterward. Only non-administrator accounts actually get the installer. Administrators are left without the component even though they were told it would be installed. The installer should run and be waited for on every account, administrator or not, whenever the component is missing.

Today, after the notice, the code switches the app domain's principal policy to WindowsPrincipal. It then casts Thread.CurrentPrincipal and checks IsInRole(WindowsBuiltInRole.Administrator) != true. Only when that check passes does it build a ProcessStartInfo for InstallWebview2.exe next to the entry assembly, start it and wait for it to exit. So the condition is backwards for administrators: they are the one group that always skips the install. Flipping the comparison would only move the gap onto ordinary users, and the notice promises the install to everyone. The role check adds nothing here, so I am dropping it and launching the installer unconditionally. It is probably the installer's job to deal with elevation, not this gate.

Without the check, the SetPrincipalPolicy call and the WindowsPrincipal cast have no purpose, and the System.Security.Principal and System.Threading usings become unused, so they go too. Everything else stays as it is: the working directory, the path built from the executable's own folder, UseShellExecute = false, and the blocking WaitForExit inside the using block. One thing still needs a look: with UseShellExecute false, no elevation prompt is requested here, so whether the installer succeeds for non-administrators depends on the installer itself. A test should show that on an administrator account without the component, the notice appears and the installer actually runs and is waited for. The same should hold on a standard account.